Resetting a group of tables from the partial-reset settings form leaves work half done. Clearing purchases empties the invoice lines and installments, but the purchase invoices themselves still show up in the purchase report. Production, receipts and payments, and accounting documents have the same problem: their headers or related tables survive. Each checked group should be cleared completely, so no orphaned records remain in reports. Purchases share their header table with sales and other invoice kinds, so clearing purchases must not touch sales or any other invoice type.

Each line of checkedListBox1 maps to an entry in groupTables. For every checked line, the click handler runs an unconditional delete on each named table and then removes that table's row from idNumbers. The lists mostly name detail or "recent" tables. The purchase group covers detileBuyFactor, detileBuyFactorReturned, Installment and detailInstallment, but not the header table, so purchase headers outlive their lines. The same gap exists for production, for the received and payment headers with financialTransfer and checkStatusDetailsPeyment, and for costOfDocument beside detailDocumentAccounting. The cause is simply incomplete lists, so the main fix is to add those tables to their groups.

Purchases are the awkward case. The headers live in factors, which holds every kind of invoice. A blanket delete there would wipe sales too. I could split factors into per-type tables, but that is far too big for this. Instead I'll special-case factors in the delete and restrict it to type in ('buy','buyReturned'). A general per-table filter map would be cleaner, but with only one shared table a single condition is clearer. I'll also expand the comment above groupTables so the next reader knows factors is shared and is only partly emptied. The idNumbers cleanup still runs for factors by table name, and I need to check how invoice numbering uses that row, since sales rely on it too. The other added headers are probably dedicated tables, but I should confirm that none of them is shared the way factors is.

The test should record a purchase and a sale, check only the purchase group (index 1), and run the reset. It should then show that the purchase report comes back empty while the sale's tracking code still appears in the comprehensive sales report. That pins down both halves: the headers really go, and only the purchase rows go.